The integration tests and the connectors tests each carry their own copy of the logic that finds the repository root. It checks PRIRATOR_ROOT, else walks up from the test assembly until it finds PriraTor.sln. Root discovery should live in one place so the fixtures cannot drift apart.

Today RepoRoot in the GalmeVik integrations tests reads the PRIRATOR_ROOT environment variable. If that is empty, it walks up from the directory of the test assembly until it reaches a folder holding PriraTor.sln, and throws InvalidOperationException if none is found. ConnectorsFolder in the connectors tests does the same walk inline and then appends bin/Connectors. The two copies differ only in shape, which is exactly how they start to disagree. IntegrationServerProcess.FindRoot is the natural single home, since the server launcher needs the same root anyway.

I make RepoRoot a one-line delegate to FindRoot. I make ConnectorsFolder combine FindRoot's result with bin and Connectors. I still need to check that FindRoot keeps both behaviours: the environment variable takes priority when it is non-empty, and the missing-solution case throws rather than returning null. A test should pin down that an override through PRIRATOR_ROOT is honoured, and that the plugin and connector paths resolve under that root.